The translators that turn a project's location relative position and location sort order into the location service's insert mode still refer to a "Default" member of each enum, which does not match what those enums name their default values. The translation should map each enum's actual default value, Before for relative position and Back for sort order, so callers keep getting the intended insert mode.

Today TranslateRelativePosition switches on LocationRelativePosition.Default and maps it to LocationInsertMode_Default. After has its own case, and anything else falls through to LocationInsertMode_End. TranslateSortOrder switches on LocationSortOrder.Default and maps it to LocationInsertMode_NoOrder. Alphabetic has its own case, and anything else falls through to NoOrder too. The enums probably name their default members Before and Back rather than Default, so these case labels are out of step with the types. I still need to check the enum definitions to confirm.

The smallest fix is to rename the case labels to the real members and keep each mapping's target as it is. Before still yields the Default insert mode and Back still yields NoOrder. The comments need rewording so they call Before and Back the defaults. For sort order, Back and the fall-through give the same result. I keep the explicit Back case anyway so the intent stays readable. I won't fold it into the default branch. Other callers that still use a Default member of these enums need a look. Tests should pin that Before maps to LocationInsertMode_Default and Back to LocationInsertMode_NoOrder. They should also check that After and Alphabetic keep their mappings, and that an unnamed integer value still falls through to End and NoOrder.